Several of the option lookups in the exam validation UI keep stale results: when a note or dimension tagged with the requested custom data cannot be found, or the custom data is null, the stored result is left from a previous lookup. A later check can then validate the wrong object's options and pass or fail for the wrong reason. Each lookup should report "nothing found" every time it fails, whatever earlier calls or resets did, so validation reflects only the current entity.

GetNoteOps, GetLinDimOps, GetFitOps and GetTextOps each write into a field: dsNote, linearDimensionOptions, dsDimensionStyleFitOptions and dsDimensionStyleTextOptions. They only assign that field after GetObjByCstmData returns a non-empty list and the object resolves. If customData is null the body is skipped entirely. If the list is null or empty they return early. Either way the field keeps whatever an earlier call stored. The comments say so openly, and the fit options one notes that only CleanValidationVar resets it. So correctness depends on callers remembering to clear state first.

The fix I want is to set the target field to null at the very top of each method, before the customData check. Then both early exits, the null-customData path and the empty-lookup return, leave null. I prefer this to putting resets in each early return, which is easy to miss and duplicates code. I also prefer it to relying on CleanValidationVar, which callers may not invoke between lookups. The doc comments and inline comments have to be updated to say the field ends up null. Other methods in the file that follow the same pattern probably need the same treatment, and they still need a look. Any caller that tested the field for null as a "was set before" signal should be checked, as should anything relying on the old value persisting.

A test should run a successful lookup, then one with an unknown tag, and then one with null customData. After each failing call the field should be null. It should also confirm that a successful lookup still fills the field.